In the button-zone layout code, the variable that tracks the widest line's button count is named nMaxButtonRows, even though it holds a column count. It sets the layout's ColumnCount, drives the column-style loop, and is the span for single-button lines. A comment even has to warn "despite its name". In DoDisplayButtons, the returned map is called shDisplayedButtons, and the prefix has no clear meaning. Both names mislead anyone reading or changing the layout logic. I want the names to say what the values are, with no change in behaviour.

Right now the initialization loop walks the configured "Lines" and their buttons. It sets each button's Row to line + 1 and its Col to index, and marks the button Spanned when it is alone on its line. Whenever index + 1 is larger than nMaxButtonRows, that variable grows. After the loop, the same value becomes buttonsLayout.ColumnCount, sets how many percent ColumnStyles are created, and is passed to SetColumnSpan for spanned buttons. Every use of it is about columns. The comment beside it admits this ("Despite its name ... becomes the column count"). A comment that excuses a name is really a sign the name should change.

I rename it to nMaxButtonColumns everywhere it appears: the declaration, the max update, the ColumnCount assignment, the style loop bound and the SetColumnSpan call. I keep the comment, since the example with lines of 3 and 1 buttons is still useful. I only drop the "Despite its name" part, which stops being true. I could have left the name and made the comment clearer, but that keeps a trap in the code. It is also possible that Row and Col are swapped somewhere else. They are not: Row comes from the line and Col from the index within the line, so only the counter's name is wrong.

In DoDisplayButtons, shDisplayedButtons is a local dictionary. It collects the buttons that are shown and then gets returned. I rename it to displayedButtons at its declaration, its Add call and its return. Both are local variables with no outside callers, so no other file should need a change. I should still search the project for any reflection or string reference, though that seems very unlikely for locals. I must leave the initial value of 1, the index + 1 comparison and the duplicate-ID Add behaviour exactly as they are.

Since behaviour should not change, existing tests are what matter. A layout test should check that lines of 3 and 1 buttons give a ColumnCount of 3, that the single button spans 3 columns, and that DoDisplayButtons returns the same map it did before. A build check confirms that no use of the old names is left behind.